Several tests for SetPropertiesFromIniFile repeat the same setup: make a temp folder, write ManicTimeSetup.ini, create a Session pointing OriginalDatabase at ManicTime.msi there, then run the action. That duplication makes the tests noisy and easy to get wrong. One test also never checks that the action succeeded. Each test should state only its ini lines and expected properties, and every run should confirm the action returns Success.

Right now SetPropertiesFromIniFileSetsEachSetting and SetPropertiesFromIniFileIgnoresLinesWithoutNameAndTrims each build the whole scenario inline. They call NewFolder, write ManicTimeSetup.ini with File.WriteAllLines, create a new Session, set OriginalDatabase to ManicTime.msi in that folder, and invoke CustomActions.SetPropertiesFromIniFile. Only the first test asserts ActionResult.Success; the trimming test throws the result away. The actual point of each test, the ini lines and the expected properties, is buried in that boilerplate.

I'll pull the setup into a static private method in the test class. It takes the ini lines as params String[], runs the action, asserts Success, and returns the session, so each test becomes one call plus its property assertions. A constructor or fixture doesn't fit because the file contents differ per test. A parameterised method keeps the inputs visible right beside the assertions. Asserting Success inside the helper means the trimming test now also requires success on input like "NoValue" and "=x". That is a real tightening, and I expect the action to skip such lines rather than fail, but that test is the one to watch. The assertions on session[""] and session["A"] stay as they are. Other tests in the file that do the same setup could probably use the method too, which needs a look. Temp folders still aren't cleaned up, and I'm leaving that alone here.